Constants in this codebase are scattered across several catch-all holders. GlobalConstKeys, for example, mixes notification names with tweener compare keys and mediator names. Other files use NotificationName, AppNotification, ConfigName and MediatorName. The skill rank-up panel still pulls its notification names and its rank-up animation keys from GlobalConstKeys, so it doesn't match the rest of the UI as it moves to per-purpose homes. I want this panel to use the same categorised constants as the other windows, with no change in behaviour: same notifications sent, same animation queue triggered.

In the submit handler, the panel does one of two things. If m_needCoinGet is set, it sends OPEN_ATTR_GET with key 9 to open the coin source window and returns. Otherwise it reads the skill id from the wrapper param, stores the rank level in m_btnSubmit.buttonKey and on the image label, and sends RANK_UP_SKILL_DO with the id. Both notification names currently come from GlobalConstKeys. Further down, two places build a UITweenerWrapperQueueParams for the star animation. One uses the previous rank data and the other the current. Each calls addCompareKeyValue with GlobalConstKeys.SKILL_RANK_UP_SMALL, SKILL_RANK_UP_BIG and SKILL_RANK_UP, then sets the "ps"/"pe" positions and the step-end params.

The problem is organisational. GlobalConstKeys mixes different kinds of key, and this panel uses two of them. Some are application notifications that go through ApplicationFacade. Others are compare keys that only the tweener queue reads. The rest of the project is splitting these up. SkillMediator now takes its interests from ApplicationNotificationCenter and its name from WindowMediatorNameDefine. Other windows move from NotificationName and AppNotification to ApplicationNotificationCenter, and from ConfigName to ConfigDataType. This panel has to follow. Otherwise it keeps GlobalConstKeys alive and makes it harder to see which keys belong to the tweener.

I'll point the two SendNotification calls at ApplicationNotificationCenter. The compare keys go to UITweenerDefine under MSG_-prefixed names: MSG_SKILL_RANK_UP_SMALL, MSG_SKILL_RANK_UP_BIG and MSG_SKILL_RANK_UP. The alternative would be to re-export the old names from GlobalConstKeys as aliases. That leaves two spellings in use and defeats the cleanup, so I'll reference the new homes directly. The values passed along stay the same: the coin key 9, the skill id, innerStarPrev or currentStar, the rank from configRankPrev/configRankNow, and m_curSkillIndex + 1.

The thing to check is that the string values are identical. The tweener queue matches compare keys by value, and SkillMediator registers its interests by value. Notifications would still send if a value changed, but nothing would receive them: the rank-up would never reach the proxy, or the small/big star animation would never fire. I need to check that ApplicationNotificationCenter.OPEN_ATTR_GET and RANK_UP_SKILL_DO, and the UITweenerDefine MSG_ keys, hold the same strings the tweener configuration and the proxy listeners expect. Any other code that still reads GlobalConstKeys.SKILL_RANK_UP* probably needs the same update, and those constants shouldn't be dropped until every reference is gone.

Since behaviour shouldn't change, a test should pin down the observable effects. Clicking submit with m_needCoinGet set sends the attribute-get notification with 9 and sends nothing else. Without it, it sends the rank-up request with the wrapper's id and sets buttonKey to the rank level. Both animation paths should build a queue whose compare keys match the tweener definitions, so the small-star, big-star and skill-index steps all run and the mediator gets the SKILL_RANKUP_ANI_* end notifications. The project should also compile with no remaining GlobalConstKeys use in this panel.